The Apply buttons on the web server configuration screen are enabled all the time, even when nothing has been changed, so a user can "apply" an unchanged configuration and trigger a needless restart prompt. Apply should be enabled only while there are valid pending changes. It should turn on after a real edit and go back off once those changes are applied or an entered value is rejected.

Today the tests for the system server's SSL host flip _systemWebServerSSLEnabledCheckbox, pick a cert in _systemCertComboBox and call _systemApplyButton.PerformClick() in the same UI callback. The removal path does the same after unchecking. That only works because Apply is always enabled and ignores whether anything has actually changed. Once Apply's IsEnabled follows the settings' valid-changes state, probably ValidConfigChanges on the application side, that state may update asynchronously after the edit. A click in the same callback could then land on a disabled button. So each test has to check that Apply starts disabled, make the edit, wait with s.Until for _systemApplyButton.IsEnabled, and only then click in a separate s.Ui call.

The application-side tests need the same waits. They should also assert on the button instead of on ValidConfigChanges, because the button is what the user sees. A typed port that gets refused should leave the last valid port in place and turn Apply off. The tests should pin down four things: Apply is disabled at the start, it is enabled after a real edit (including SSL toggled on or off and virtual hosts added or removed), it is disabled again after applying, and it is disabled after a rejected input.